Two problems show up in the news filter features. The first is in the news visual settings dialog: when it is opened more than once on the same form instance, its close handling runs once for every time the dialog has been shown, not once per close. The second is in building popup filters: if one sub-filter in a node's space-separated list is malformed, such as "/17" or one with a non-numeric segment id, every remaining filter of that node is silently dropped. The wanted behaviour is that closing the dialog is handled exactly once, that only the bad sub-filter is skipped, and that such failures are logged instead of vanishing.

Right now the method that shows m_objFrmNewsVisualSetting creates the form only under some condition and reuses it otherwise. On every call it adds m_objFrmNewsVisualSetting_FormClosed to FormClosed. Each reuse stacks one more subscription, so after N shows the handler runs N times on close. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a handler that was never attached does nothing, so this is fine on the first call and on a fresh instance. Another option is to attach only where the form is constructed. That would work, but it spreads the wiring across the branch, and the remove-then-add pair keeps the call site unchanged.

In m_objFrmNewsFilterTab_m_eventAddPopupFilter, each node's filter string is split on spaces, and one try wraps the whole foreach over strarrList. For "/17", Substring(IndexOf('/', 1)) gets -1 and throws. Convert.ToInt32 on a non-numeric strsegid throws as well. Either exception leaves the loop, so the node's later sub-filters never get processed. On top of that, the catch is empty, so nothing is recorded.

My plan is to move the try inside the foreach, so an exception costs only the current subFilter. In the catch I log through CErrorLog.WriteLog with TERMINAL_FILE_NAME_MDI_TERMINAL_APP, the method name, ex.Message and eERROR_1. There is one subtlety: a failing Convert.ToInt32 still ends the rest of the row loop for that one sub-filter, because the try is per sub-filter and not per row. I am keeping that scope on purpose. The comments have to be updated so they say only that filter is skipped, and that the bad row ends that filter's remaining rows.

Tests should cover two things. First, show the settings dialog several times on the same instance and check that the close handler fires once per close. Second, give a node a filter string like "a/b/17 /17 c/d/5" and check that "c/d/5" is still applied, that double spaces are still skipped, and that the malformed entry produces a log entry. I should also check whether any state partly built by the failed sub-filter stays behind. That probably needs a look in the collections filled inside the row loop.